The conference notification handling assigns values through throwaway local variables that are read once and never used again, which adds noise to the code. Tidy these spots so each value goes straight to its field, keeping behaviour exactly as it is today.

In the notification code that fills `queryOk.partps`, each member URI from `conf.MtcConfMemberListKey` goes through `userUriToUserId`, lands in a local `userId`, and is then added to the list. In the invite-received path, `conf.MtcConfUserUriKey` is copied into a local `uri` and then assigned to `inviteReceived.partp.uri`. Neither local is used again, so both are pure indirection. I will inline them: pass the conversion result straight to `Add`, and assign the key directly to `partp.uri`. The following line already reads `partp.uri` back to derive `userId`, so the order of evaluation and the results stay the same.

This is a readability cleanup only. There is no new null or length handling, and the `Length > 0` checks stay untouched. The same inlining is going into the group-creation notification and the join-params parsing as well. There is no new behaviour to test. Existing tests, or a quick check that participant lists and invite URIs are filled in as before, should be enough.